The WinUI3 rendering projection for text style config still types its Color, FontType, Size and Weight properties with enums from the plain ObjectModel namespace. The native accessors they call now traffic in the ObjectModel.WinUI3 enum types. The two no longer agree, so the class does not line up with the interface's ABI layer or with its sibling configs. This likely breaks the build or forces mismatched types. Both the explicit interface members and the public counterparts should expose the WinUI3 ObjectModel enums, so that callers and native code see one consistent type.

The class wraps a native text style config. It exposes Color, FontType, IsSubtle, Size and Weight twice. One set is the explicit IAdaptiveTextStyleConfig members. The other is public members that spare callers a cast. Every getter and setter forwards straight to StyleMethods against TextStyleConfigObjRef, and values go to native with no range checks on the managed side. Right now four of those properties are declared as ObjectModel.ForegroundColor, ObjectModel.FontType, ObjectModel.TextSize and ObjectModel.TextWeight. IsSubtle is a bool and is not touched.

The need comes from the ABI layer for IAdaptiveTextStyleConfig, which calls native vtable slots. Its get_Color and set_Color take and return global::AdaptiveCards.ObjectModel.WinUI3.ForegroundColor. Get_FontType, set_FontType, get_Size and set_Size use the WinUI3 FontType and TextSize the same way, and Weight probably follows the same pattern. The sibling ABI classes for IAdaptiveInputLabelConfig and IAdaptiveErrorMessageConfig use the same ObjectModel.WinUI3 enums. If the wrapper keeps the plain ObjectModel types, the property types no longer match what StyleMethods returns and accepts. Those are probably distinct enum types in separate namespaces, so nothing converts between them implicitly. The interface declaration also probably expects the WinUI3 types now, and an explicit implementation with the wrong type would not bind to it.

I could cast at each accessor, or keep the old types and convert. That would leave two parallel enum families in the public surface and hide any mismatch in underlying values. Retyping the properties to ObjectModel.WinUI3 keeps the wrapper a thin pass-through, which matches its stated design: both member sets call the same native accessors, so a value set through one reads back through the other. I change the explicit and public members together so that this symmetry holds and the comments stay true. The accessor bodies do not change.

Other places need a look. Any renderer code that reads Color, Size, Weight or FontType from this config and compares or assigns them to plain ObjectModel enums will need the WinUI3 types. The interface declaration itself must use the same types. The other config wrappers, such as the input label and error message configs, probably need the same retyping. A test should set each of the four properties through the public member and read it back through the interface cast, and the other way round. It should also check that the values round-trip unchanged for every enum member of ForegroundColor, FontType, TextSize and TextWeight.